Players want a contract feature: trade in weapons of one rarity tier to get a weapon of the next tier up. Right now rarity exists only as the colour order getColor uses, with no named tiers. The top tier can't be upgraded any further, so it must be recognisable. Refreshing the profile stats after a contract should not raise a rank promotion by mistake.

Today rarity is implicit: getColor maps weapons into five buckets in a fixed order, and nothing else in the code names those buckets. A contract needs to step from one tier to the next and stop at the top. So I want an enum whose members follow getColor's order: Blue, Purple, Pink, Red, Yellow. Then "next tier" is just the value plus one. I alias Immortal to Yellow so the cap check reads clearly, with no separate magic member that would break the ordering or add a sixth bucket. I still need to check that getColor's actual order matches this enum, because a mismatch would quietly upgrade to the wrong tier.

LoadProfileInfo(bool start) is documented so that start true means a load with no promotion. I am giving start a default of false so callers can write the short form. This does not change what existing explicit calls do. Any new caller that leaves the argument out gets false, which counts as a gain and can raise a promotion. That call still needs a look. Tests should pin two things. First, each tier maps to the one above it. Second, a contract on Immortal is refused.